The flow test classes each repeat the same teardown: leave to the empty scene, run a frame, reset the host, clear the card list, drop the kept events. The copies have drifted apart, and one start test never clears the card list. That list can leak into the next test. One shared teardown should do every step the same way in every class.

Today CardFlowTests.Dispose loads the "Empty" level, runs one frame so the pages' OnDestroy drops them from the managers, calls Host.Reset, sets CardManager.shareManager.CardList to a new list and calls dropEvents. Its constructor also clears the card list right after Fresh(). TutorialFlowTests, SocialFlowTests and PageFlowTests repeat the same teardown. So do the finally blocks in StartTests, but one of those skips the card-list reset, so cards from that run probably stay for the next test.

I'll put the sequence in one static helper in Drive, which the test classes already use. Each Dispose and finally block then calls only that helper. The order matters. The scene change and the frame must come first so OnDestroy runs while the managers still exist. Then come the resets, and events are dropped last. Since every teardown now clears the card list, the extra clearing in the CardFlowTests constructor and in PageFlowTests.NewPlayer becomes redundant and goes. This assumes the first test in a run starts with an empty list, which I still need to check. TutorialFlowTests keeps its UpgradeModule reflection reset after the shared call. The System.Collections.Generic imports that only served the card-list line can go. A test should pin down that a fresh test sees an empty CardList after a run that left cards behind, including the StartTests path.